The TCP P2P room server does not listen on the port it is given at initialization. Instead it takes its port from the passive engine handed in. As a result, the room can bind to the wrong port, and peers who were told the configured port cannot reach it.

Today Initialize(int port, ITcpPassiveEngine server, ...) stores the server and the message-type room, but it does not keep the port argument. When the room later builds its own tcpServer through NetworkEngineFactory.CreateTcpServerEngine, it copies properties from tcpPassiveServer and then sets tcpServer.Port from tcpPassiveServer.Port. That is the passive engine's port, which is probably not the one the caller asked the room to listen on. The port argument is in effect ignored.

My fix is to store the port in a private field during Initialize and assign it to tcpServer.Port after the CopyProperty call. I am not changing the Initialize signature, so callers stay as they are. The order matters here: ReflectionHelper.CopyProperty may copy Port from the passive engine, so the explicit assignment has to come after it to win. A test should initialize the room with a port different from the passive engine's and check that the created tcpServer listens on the given one.